Several UI tests drive the file dialog the same way: they reach into its private fields by reflection to type a file name and press Open or Save. This code is copied from test to test. The behaviour should live in one shared helper so that tests stay short and consistent.

In ViewAndSettingTests, the WhenShown callback builds BindingFlags, reads the private "fileNameComboBox" field of FileDialog to set its Text, optionally arms UI.AnswerMessage("OK"), and then reads "openSaveButton" and calls PerformClick. SdiOperateTests.OpenLog does the same against SDI_Main.OpenFileDialog1, using its own local Type variable. These private field names belong to Mono's dialog. If they ever change, every copy breaks, so I want a single PickFile(dialog, fileName) in the UI module, next to WhenShown and AnswerMessage.

The only ordering issue is the message answer. Today AnswerMessage is armed after the name is typed but before the click. It only needs to be in place before the click, so I set it first and then call PickFile, which does the type-and-click in one step. Callers probably no longer need their reflection imports, so that is worth a check. The existing tests, one case that answers a message box and one that doesn't, should still pass.